The end-of-round transition and the score display both animate wrongly. When the grid fades out, the row-by-row stagger is timed by the number of columns rather than rows, so the lower rows do not end their fade when they should. When the total score counts up through the 90s, the digits grow only about half as much as intended and then visibly jump when the font changes. Both animations should be smooth and complete.

In the fade-out loop, each row y begins fading at temp2_shiftPathPerBlockBlockNum × y and takes temp1_shiftPath (0.3) to reach zero. The step is (1 − 0.3) / blockNum.X, but the stagger runs over yTemp, so it must be divided by blockNum.Y. Because the step uses the column count, the last row's fade window does not line up with the end of the first half. The old comment's figure of 0.07 per row fits a count of 10, so the grid is probably not square. Dividing by blockNum.Y makes the last row (index blockNum.Y − 1) finish just under 1.0. I also update the comment to give 0.7/17 per row, with row 5 at about 0.21–0.51 and row 16 at about 0.66–0.96, which assumes 17 rows.

In the score branch, colour is blended over (shownTotalScore − 90) / 10, but nowScoreFontRatio divides by 20.0. So at the top of the tier the scale is only halfway to initHeightScore1 / initHeightScore2, and the size jumps when the next font takes over. Using 10.0 matches the colour interpolation. Tests should pin two things: the ratio is 1.0 at 90 and the full height ratio at 100, and the last row's fade ends at or before 1.0. The other tiers probably share the same pattern and still need a look.